The counts report fails for some best-worst exercises. When a task name is shorter than the random-task prefix, building the report throws. When a fixed task name happens to be long, it is read as a random task and fails to parse. Separately, the report writes a "Worst Data" section, labels, the weighting field and filters to a second sheet whenever the run is best-worst and not worst-only. It does this even when the results grid has only one sheet. Random and fixed tasks should be told apart reliably, and nothing should touch a second sheet that does not exist.

The task loop decides whether a task is random or fixed by taking `t.Name.Substring(randomQPrefix.Length)` and checking whether the result is empty. That test never checks the prefix at all. It asks only whether the name is longer than the prefix. A fixed task named with the fixed prefix and enough digits passes, and `int.Parse` then runs on text that still holds part of the fixed prefix, so it throws. A name shorter than the random prefix makes `Substring` throw before any parse happens. Both failures come from one source: the classification rests on length rather than content.

I will classify by asking `t.Name.StartsWith(randomQPrefix, StringComparison.Ordinal)`. The prefix is an internal identifier, not user-facing text, so ordinal comparison fits. It also keeps culture rules out of the match. The parse that follows stays the same, because once the prefix is confirmed, `Substring(randomQPrefix.Length)` cannot go out of range. One edge case changes. A name exactly equal to the random prefix used to take the fixed path. Now it takes the random path and `int.Parse` throws on the empty text. The comment already says either parse throws on non-numeric text, so that is consistent. I will reword the comment so it describes the prefix check instead of the length check.

The second issue is the "Worst Data" sheet. Clearing headers initialises sheet 1 whenever `m_isBestWorst` is set and `BestWorstTaskType` is not `WORST_TASK`. Four later places repeat the same idea: the worst none section in the results loop, the "Choice Tasks Included" block, the weighting field, and the filter list. Each switches to `m_fpResults.Sheet = 1` based only on the response type and the task-type setting. Whether the grid really has a second sheet is decided elsewhere, probably where the spreadsheet is created. Those two decisions can disagree, and when they do, the code writes to a sheet index that does not exist.

Rather than copy the sheet-creation logic into more places, I will ask the grid itself. For the header initialisation I will replace the condition with `m_fpResults.SheetCount > 1`. The grid's own count is what really governs whether sheet 1 can be written. For the other blocks I will keep the existing best-worst and not-worst-only test and add `SheetCount > 1`. The worst data is only meaningful for those runs, so a multi-sheet grid in some other mode should not gain a worst section from these blocks. I still need to look at where `SheetCount` is set, to confirm it is above one exactly in the cases where a worst sheet is intended. If it is, the header change keeps today's behaviour for normal best-worst runs.

I also want to check other places that set `Sheet = 1`, such as `AddRowsBW` and `AddCellSpanBW`. The comment says the latter covers all sheets, so it probably iterates over whatever exists. Any remaining unguarded switch to sheet 1 would bring the same failure back.

Tests should cover task classification with several names. A name shorter than the random prefix should go to the fixed path without throwing. A long fixed-prefix name should parse as fixed. A random-prefix name should give the 1-based index minus one. A name exactly equal to the random prefix should throw on parse. For the report, a best-worst run with a one-sheet grid should complete and write everything to sheet 0. A normal two-sheet best-worst run should still produce the "Worst Data" sheet with the labels, weighting field and filters copied.